The methods that look up risk-factor thresholds and format them for display hold their working values in locals called str, str2, str3 and str4. These names say nothing about their contents, which include the generated SQL, the standard value, its "or below" counterpart, the rule name, the lower bound and the final text. Reading or fixing the threshold logic therefore means tracing every assignment by hand. I want the locals renamed so each name says what it holds, with results unchanged: same SQL, same thresholds stored, same labels, same "男/女 … ～ …" text.

Three methods are involved. 危険因子判定列名 looks up an item name in 危険因子項目2判定項目 and returns the mapped column name, or an empty string. Get閾値 builds a query against the organization-specific mm40_d###_危険因子判定_基準値_v view for each rule. It stores the first row's 基準値 and 基準値_以下表記 in 閾値1/閾値以下1 and any later row in 閾値2/閾値以下2, then hands the rules to Set閾値文字列. That method works out an upper and lower bound per rule, swaps coded values for labels, and joins everything into one string, or two lines prefixed 男 and 女 when there are two rule entries.

The problem is readability, not behavior. In Get閾値, str is the returned text, str2 is the SQL, and str3 and str4 are the two columns read from each row. In Set閾値文字列, str is the returned text, str3 is the lower bound, and str4 is the rule name that every Contains and equality check tests. The same name means different things in neighboring methods, which makes branches like the HDL/eGFR case, where the lower bound comes from list[1], hard to check. I will give each local a name matching its role: 閾値文字列 for the returned text, sql for the query, 基準値 and 基準値_以下表記 after the columns they hold, ルール名 for the rule name, 下限 for the lower bound, and 判定列名 for the lookup result in 危険因子判定列名. Japanese identifiers already appear throughout the class, so they fit in.

I am deliberately leaving str2 in Set閾値文字列 as it is. It does two jobs: it starts as a copy of the rule name and serves as the key into 閾値1, 閾値2 and 閾値以下1. It is then overwritten with a value from list, or with a label, and becomes the upper bound added to list2. Any single descriptive name would be wrong for half its life. Splitting it into a key and a bound would mean introducing a second variable for the ContainsKey checks, which currently run before it has been reassigned, and that goes beyond a rename. It does not belong in a pure rename.

Because this must be behavior-neutral, the hazards are naming collisions and missed occurrences. A local named 基準値 sits next to the string literal "基準値" used as a column name, but a literal is not an identifier, so nothing clashes. I still need to check that no field or property in the class is already called sql, 基準値, ルール名 or 閾値文字列, since a local of the same name would hide it. Every use of str3 and str4 in the long chain of label switches has to be renamed. The compiler will catch an unrenamed reference only where the old local no longer exists, and in Set閾値文字列 str2 still does, so I need to read that method carefully.

Nothing else needs to change. The public signatures of 危険因子判定列名 and Get閾値 stay the same, the early return inside the 閾値1 branch still returns the empty initial value, and the SQL text and hashtable keys are untouched. Existing behavior, such as a third row for one rule causing Hashtable.Add to throw, stays exactly as before.

A test should compare outputs before and after on fixed data. It should cover one-row and two-row rules, the 腹囲_ and HDL/eGFR orderings, the coded labels for 尿糖 and 階層化判定, and the two-line 男/女 output. It should also cover 危険因子判定列名 for both a known and an unknown item name. Matching strings across all these cases is enough to show that only the names changed.